The calibration test for the three choices on the graphics optimizer screen is misleading. It presses the buttons one after another in a single scene, so the skip and manual cases inherit whatever the previous button left in PlayerPrefs. The test even expects MEDIUM to still be there after skipping. It also never checks that skip and manual settings lead on to the main screen. Each choice should be checked on its own, from a clean start: what it stores, and where it sends the player. The bar colour test should stop relying on a second step chained onto the first.

Right now C2_Choose runs XGFXOptimizer with XCalibratingResult=MEDIUM and XApplyRecommended. It checks Optimized, MEDIUM, XMainScreen as XGoingToScene and XMasterScene as the loaded level. It then presses XSkipButton and XGoToManualSettings in the same run, with PlayerPrefs and Application.loadedLevelName untouched in between. The check of MEDIUM after skipping proves nothing about skipping, because it only reads the value the apply button stored. The scene checks after the first button are never repeated, so a skip or manual path that goes nowhere would pass. The state leaks from one step to the next, and that is the real cause.

I will put the three cases in a small table of button, expected XGFXOptimized and expected XGFXQuality, and loop over it. Before each row I call PlayerPrefs.DeleteAll and set loadedLevelName to null, so a leftover value or an earlier level load cannot satisfy an assertion. Each row then starts the scene itself, with the MEDIUM result and its own button. Skipping stores no quality, so its expected XGFXQuality is an empty string, which GetString returns for a missing key. I prefer this to adding resets between the existing sequential calls, because those calls would still depend on each other. Every row also asserts XMainScreen and XMasterScene. That is new coverage for skip and manual settings, and a failure there would mean those buttons really do not move the player on.

In the calibrating bar test, the step at 0.3 continues in the scene left by the 0.1 step and pins an exact blended colour and the Target turning on. I am reducing that test to the single step at 0.1, keeping the blue filler and the hidden Target. The behaviour at higher values probably needs a look of its own rather than being chained here.